The mixer process parameter download can miscount confirmations. WriteProcess clears and refills the list of pending formula addresses while PLC write replies may be arriving on other threads and marking entries complete or checking whether all are done. This can corrupt the list or start the process too early or never. Access to that list needs to be consistent across threads.

Right now WriteProcess clears listFormula and then, while looping over the devices in the mixer process parameter group, fills it and sends the writes. Each write reply lands in the reply handler. That handler finds the FormulaSetComplete whose IO_Address matches the first key of the reply, sets isSetComplete, and then checks whether any entry is still unconfirmed. If that check finds none, it signals the wait in WriteProcess and raises ProcessWriteComplete. The replies probably come in on other threads than WriteProcess. So the handler can enumerate listFormula while WriteProcess is clearing it or adding to it. That can throw in the middle of enumeration, or it can report "all complete" when only part of the list has been filled, because the entries still to come are not yet there.

I'll guard listFormula with a lock on the list itself. In WriteProcess the lock covers the whole clear-and-fill loop. In the handler it covers both the mark and the all-complete count, which I capture in a local, allComplete. The signaling and the ProcessWriteComplete call stay outside the lock, so a subscriber that starts another write does not run while the lock is held. A reply that arrives mid-fill will now wait, and then see the full list. Locking the list object is fine as long as nothing else locks on it. I should still check the other places listFormula is touched. A test should fire replies at the same time as a write starts and assert the complete signal never fires before every queued address is confirmed.